SolutionSource carries SetLocalization, a token-replacing helper that nothing that builds ever calls. It also relies on names from a different design. Dead code like this clutters the class and gets in the way of the build. It should be set aside with the other left-out members, without losing its exact text.

Today SetLocalization returns String.Empty for null or empty input. Otherwise it replaces @Solution, @Location, @Server, @Database and @Cube in that order, using the Property_ values. Its only caller is the shared Localize wrapper in another part of the partial class, and no handler, interface, InitializeComponent or other building caller reaches that wrapper. I am moving both members out of the building files into separate left-out files, keeping each one line for line, and adding a note that points back to the file it came from. I could delete them outright, but moving them keeps the behaviour on record, including the note that token order matters.

Localize and SetLocalization have to move together. If only SetLocalization moves, the name Localize depends on stops resolving. The Property_ members it uses probably still need a check. The colour changes in a sibling file come from the same cleanup. There is no runtime behaviour to test. The check is that the project still builds with no remaining references to SetLocalization or Localize.